Some local variable names in the help viewer's command-execution code are misleading. The list of command names parsed from comma text is called a registry object list. The task and thread objects in the exception-throwing commands are both called `e`, which reads like an exception. A stray double semicolon also sits in `GetCommandName`. Tidy these so the code says what it does, with no change in behavior.

The batch-execute routine decodes a comma-separated string with `CommonUtils.DecodeFromCommaText(names, false)` and stores the result as `registryObjs`. It then loops over `curObj`, pumping `Application.DoEvents()` before each `ExecCommand` call. The values are command names passed straight to `ExecCommand`, so "registry objects" is wrong and makes a reader look for a registry that isn't there. I'll call the list `commandNames` and each item `commandName`. The null check and the loop stay as they are. In `Cmd__ThrowExceptionInTask` and `Cmd__ThrowExceptionInThread`, a `Task` and a `Thread` are each named `e`. In a method about throwing exceptions that reads as an exception object, so `task` and `thread` are clearer. `GetCommandName` ends with an empty statement after its return, which I'll drop.

I'm not changing anything else. Inlining the locals, for example calling `Task.Run` directly, would also remove the naming question, but it would slightly change how the task is created and scheduled. A pure rename is easier to review. All the renames are local to their methods, so nothing outside this file needs to change. A rebuild is enough to confirm it. No new test is needed, but existing tests of running commands from a comma list should still pass.